An enemy that dies within a second of attacking still grows, shakes the camera and starts walking again, so a dead mummy comes back to life on screen. A dead enemy should stay dead and never resume after its attack.

Right now delayMoving checks isDie first and only then waits the one second before it clears IsAttack, scales the enemy up, shakes the camera and resumes walking. The check happens at the moment setAnimation starts the coroutine, not when the growth actually happens. If the enemy is killed during that second, the coroutine has already passed the guard and runs the whole resume sequence on a dead enemy. The fix is to wait first and test isDie afterwards, so the decision uses the state at resume time. I'd rather do this than stop the coroutine from the death path, because that would need a stored handle and would touch code outside this method.

One thing still needs a look. If initValue clears isDie and a reset happens inside that second, the pending coroutine could still run on the fresh enemy. I'll also update the header and setAnimation summaries. A test should attack, kill the enemy before one second passes, and then assert that its scale is unchanged and it does not walk.